The multiplayer content-window test checks what a non-controlling user (Ann) sees on Bob's window, such as the hidden focus frame and her volume, but it never checks her status bar's scale menu button. That button should be hidden for a window she does not control. Without a check, a regression that exposes the button would go unnoticed.

The test goes through Ann's view of Bob's window. It asserts that the focus frame on the `PDSUiStackObjView` is inactive and that the player volume is 50 because the window sits at the room's origin, outside any subregion. It then goes on to the request-control flow on her bar. Between those steps it only covers what she hears and whether her view is focused. Nothing pins down which menu buttons her `PDSContentWindowMovMenuController` status bar offers while she lacks control, and scaling is a control-only action.

I am adding one assertion at this point, before the request-control button is exercised and control might change hands. It finds the controller with `Object.FindObjectOfType` and looks up the child "openScaleMenuBtn" under `StatusBar.transform`, then asserts its gameObject is not activeSelf. Checking activeSelf instead of activeInHierarchy keeps the check about the button itself, not its parent. I assume there is a single such controller in the scene at that moment, which I should confirm. No production code changes.